ReplaceFirstOccurrenceInText treats the search string as a regular-expression pattern, so declaration text containing characters like "(" or "*" fails to match or matches the wrong thing. The replacement text can be altered too. Callers expect literal find-and-replace of the first occurrence.

Right now ReplaceFirstOccurrenceInText builds a Regex straight from oldStr and calls Replace with newStr as the replacement string, limited to one match. Two things go wrong with declaration text. First, oldStr is parsed as a pattern, so parentheses, asterisks, dots and brackets (common in signatures) change what matches or throw on an unbalanced group. Second, newStr is read as a substitution pattern, so a "$" followed by a digit or brace gets expanded instead of copied. The doc comment even warns about the first problem, which tells me it is a known trap rather than intended behaviour.

I want to keep the "first occurrence only" semantics, so I stay with Regex and its count argument instead of string.Replace, which replaces every occurrence. Escaping oldStr with Regex.Escape makes it literal. Passing newStr through a MatchEvaluator that returns it unchanged avoids substitution parsing without my having to escape "$" by hand. The comment needs updating to say both arguments are literal. A test should cover an oldStr with "(" and "*", a newStr containing "$1", and text with two occurrences, checking that only the first is replaced.